When a registration is created, the register record gets no queue number, so there is nothing to show the patient or the doctor for their place in line. Each new registration should carry a sequence number. When it is booked against a resource slot of a schedule, the number should be that slot's serial number. Without a slot, it should be the doctor's count of valid registrations that day plus one. Front desks and self-service channels depend on this number to call patients in order.

Right now CreateRegister checks the fee against the register class and the paid total. Then, if both TimePonit and WatchScheduleUniqueId are set, it loads the slot through GetTimeDianByTimeIdANDWatchId. It rejects a slot that doesn't belong to the schedule, copies CYCLE_ID onto the register and marks the slot used. Nothing sets a sequence number, so the register entity needs a RegisterCode property for the insert to carry one. I also want to update the doc comment so it states the numbering rule.

The slot row already comes back from the same query, so when there is a slot I just take its SERIAL_NUMBER. I should check that the DAL query actually selects that column. Without a slot I need a count of the doctor's valid registrations on the register date. The DAL has SelectRegisterCount, but that one is filtered per patient, so I'm adding a doctor-level SelectDocRegisterCount with the same date() comparison and FLAG_INVALID = 0. I compute the fallback first and let the slot branch overwrite it. That keeps a single assignment path, at the cost of one extra count query when a slot exists, which is fine.

On edge cases: invalidated registrations are excluded from the count, so a cancelled number can be reused. That matches "valid registrations". Two concurrent walk-ins could also end up with the same number, and I'm leaving that as is. Tests should cover three things. First, a first walk-in gets "1". Second, a second walk-in for the same doctor and day gets "2". Third, a slot-based registration gets the slot's serial number regardless of the count.